When an existing item in this hierarchical master data is edited and its parent is changed, the change is lost on save: the record keeps its old parent, even though the new level and other fields are stored. Saving should persist the chosen parent so the tree structure stays correct.

The update path builds an UPDATE statement against the table named by MvarItemKey and writes HNumber, HName, HShortNumber, HHelpCode, HLevel, HDeptID, HProcID, HEndflag, HStopflag and HRemark for the row matching HItemID. HParentID is never written, so when a user moves a node under a different parent, HLevel changes but the parent link in the table does not, leaving the hierarchy inconsistent. The insert path probably already stores HParentID; that still needs a look, but the fix here is simply to include it in the update.

I add HParentID alongside HLevel, emitted as a bare numeric value via ToString like HDeptID and HProcID, so no quoting or SqlText is needed. Since oModel.HParentID is already populated by the caller for the level calculation, nothing else should need to change. A test should edit an item, change its parent, save, reload, and confirm both HParentID and HLevel reflect the new parent, including moving an item to the root level.